The .ini loader on the main form converts the permission, action and day fields of a schedule line through helpers that belong to the form itself. The other .ini loader and tests without a form cannot reuse that conversion. The decoding should be shared so both loaders read lines the same way.

While reading a schedule line, the loader slices strnaz at fixed columns. Positions 14–15 go to PovolenieZini, 21–25 to AkciaZini and 27–33 to DniZini. All three are called through Me, so they are bound to the Form1 instance. RozvrhZini, PredvoľbaZini and VýstupZini sit beside them unqualified. I still need to check where those three resolve, but they are not part of this move. I want the three form-bound converters to live in the shared Module2. Then the second loader and the NUnit fixture can call them, just as they call line checking through Module2.

I will qualify the calls with Module2 rather than leaving them bare. If Form1 still held a copy, a bare name would resolve to the form method. The explicit qualifier makes it clear which implementation runs. The functions need to be public in Module2, and any Form1 copies should be deleted so they don't drift apart. The column offsets and the LCase handling stay as they are. A test should feed known field strings to Module2's converters and check that the results match what the form produced before.